Opening the Payroll workspace leaves the client window in an inconsistent state. The previous workspace is not recorded, so going back misbehaves. The toolbar and navigation are not refreshed, and the selection flags keep their old values. Opening Payroll should behave like opening any other workspace.

After awaiting PayrollWorkspaceVm.LoadAsync(host), the method sets SelectedWorkspace to ClientWorkspaceTab.Payroll and then assigns CurrentWorkspace directly. That assignment skips SetCurrentWorkspace, which is where PreviousWorkspace, the selection flags, the toolbar and the navigation get updated. The method then raises change notifications for CurrentWorkspace and for flags such as IsHomeWorkspaceSelected, so the UI re-reads values that were never updated. That is why the selection and toolbar look stale. The fix is to route through SetCurrentWorkspace(PayrollWorkspaceVm), the same path the other workspaces probably use, rather than copying its steps into this method.

The explicit RaisePropertyChanged calls and the WorkspaceBackground assignment stay as they are. They may now be redundant with whatever SetCurrentWorkspace raises, but extra notifications do no harm. I still need to check whether SetCurrentWorkspace resets WorkspaceBackground or SelectedWorkspace, because the order of these calls matters. A test should open Payroll from another workspace and assert three things: PreviousWorkspace holds that earlier workspace, CurrentWorkspace is PayrollWorkspaceVm, and the Payroll selection flag is true while the others are false.